The alarm service file that uses the events-protocol and alarm-log reactions fails to build, or is at risk of failing, because the short names of those reaction classes can resolve to more than one type. It should reliably refer to the reaction classes in the Algorithms namespaces.

This file imports both Algorithms.AlgorithmEventsProtocol and Algorithms.AlgorithmAlarmLog with namespace-level using directives, then refers to the reaction classes by their short names. Each class has the same name as its own namespace. The generated script of AlgorithmEventsProtocol calls Ralvatix.ObjectModel.AlarmServiceInterfaces.AlgorithmEventsProtocol.FunctionExpression. So the interfaces assembly probably has a type of that name too, and if this file also imports that namespace, the short name becomes ambiguous. That is probably why it does not compile, and AlgorithmAlarmLog may have a similar clash still to check.

I could fully qualify every use, but the file likely uses these names in many places. A using alias for each class fixes lookup once, because an alias wins over names brought in by namespace imports. I keep the existing namespace imports, since the file may need other types from them. The test is simply that the file compiles and still builds the Algorithms reaction classes, not the interface types.